Two Bizum tests duplicate the same navigation setup, AnnulsARequestFromTheActivity and KeepsARequestWhoseAnnulmentIsNotConfirmed. Each opens Bizum, goes to the latest activity, picks a sent request that offers annulling, opens its detail and asks to annul it. Only then do the two tests differ. The shared journey should be written once so both tests stay in step when the flow or view models change. Each test should read as just the part it checks, accepting the annulment or declining it. Test behaviour should not change.

Today both tests build the same path by hand. They call OpenBizum, run UltimaActividadCommand and wait for BizumUltimaActividadViewModel. They take the first movement in EnviosSolicitudes whose Acciones contain AccionOperacion.Anular, select it through MovimientosSelectedCommand, wait for the detail view model and execute FirstActionCommand. After that, one test answers the question with the default DemoApp.Answer() and expects the confirmation screen. The other answers with ButtonNegative and checks the question's message against the ConfirmacionAnulacionSolicitudBizum text. Keeping two copies of the setup means a change to the route would have to be made twice.

I plan to pull the shared prefix into a private static helper in the test class. It returns the detail view model after the annulment has been asked, because the negative-answer test still needs detail for GetLocalizedText. The helper ends right after FirstActionCommand, with no answer given, so each test keeps its own DemoApp.Answer call and the differing part stays in the test body. I'm doing the same kind of extraction in the card-deferral and featured-operations tests. There the helper returns whatever values the tests still use, such as a tuple of the screen and the picked purchase.

A theory or shared fixture would be more than this needs: the two tests assert different things after the answer. The helper must stay static and call the same DemoApp steps in the same order so timing and waits are unchanged. Since only setup moves, the existing assertions are the check. Both tests should still pass, and nothing new needs pinning beyond that.